The code that dispatches post-upload actions and opens the wait/conflict window uses bare numbers everywhere. Actions are built and switched on as 0, 1 and 2 (apply metadata, apply workflow parameters, make a record). The window is created with 0 or 1 to choose metadata or workflow mode. Readers have to work out what each number means from comments, and a typo would still compile and silently run the wrong action or open the wrong window. These call sites, including those in the data provider, should use the named values instead, and behaviour must stay exactly the same.

Today the action dispatcher switches on `iAction` with literal cases 0, 1 and 2. Case 0 calls `ApplyMetaData`, case 1 calls `ApplyWorkflowParam`, and case 2 builds a record through the records manager. The callers that feed it build `new Action(0, null)` for the metadata upload path, `new Action(1, null)` for the workflow path, and `new Action(2, null)` for recordizing. Separately, every place that opens the wait form calls `new CTalvato(null, n, ref cContext, ref ctx)` with n set to 0 or 1. The metadata move resolver uses 0 and the workflow move resolver uses 1, as do the upload paths and the delete path guarded by `bShowWaitUI`. The only link between a number and its meaning is the surrounding comments, such as "Action 0 is fixed" and "created with 1 instead of 0".

The problem is readability and fragility, not a wrong result. Two different number spaces, action IDs and window conflict types, use the same small integers and sit a few lines apart. It is easy to mix them up, and nothing stops a caller from passing 1 where 0 was meant. I want the code to say which action and which window mode it means.

Named values exist for both concepts, so I use them rather than adding local constants here. For actions I use `ActionID.OD_APPLY_METADATA`, `OD_APPLY_WRKFLWPARAM` and `OD_APPLY_MAKERECORD`, both as `case` labels and as the `Action` constructor argument, so the producer and the dispatcher share one name. For the window I use `ConflictType.CONFLICT_METADATA` and `CONFLICT_WORKFLOW`. `CTalvato` takes an int, so I cast with `(int)` at each call site and leave its signature alone. Changing it to take the enum would reach into the form class and its other callers, which this cleanup does not need.

The main risk is that the names do not map to the numbers they replace. `OD_APPLY_METADATA`, `OD_APPLY_WRKFLWPARAM` and `OD_APPLY_MAKERECORD` must be 0, 1 and 2, and `CONFLICT_METADATA` and `CONFLICT_WORKFLOW` must be 0 and 1. I still need to check their definitions. I also need to confirm that the `ActionID` members are usable as `case` labels against `iAction`'s type, whether that is a class of int constants or an enum. The comment above the switch says that unhandled values throw 25003 and that case 2 leaves the result at 25000. That fallthrough and error handling stay as they are; only the labels change. Some comments still refer to "Action 0" and "1 instead of 0". They stay accurate, but they now read a little oddly next to the names.

The same literal-to-name swap is needed in the data provider. It creates `CTalvato` with 1 in one method and with 0 in another, in each case only when `ctx.WINDOW` is null. I update both sites too, so no bare conflict-type numbers are left in the code I touch.

Behaviour should not change, so a test should pin the mapping. It should assert the numeric values of the action IDs (0, 1, 2) and conflict types (0, 1) so that a later reordering breaks loudly. For each action ID it should confirm that dispatch reaches the matching handler, and that an unknown ID still gives the existing error. Where the window can be observed, it should check that the metadata paths open it in metadata mode and the workflow paths in workflow mode.